The session and battle test classes each keep their own private copy of the same polling helper, which waits until a condition holds or a time limit passes. The battle tests also keep a private routine that starts a new game and picks the first five pawns offered. Copy-pasted test plumbing drifts apart over time. Both helpers should live once in the shared test fixture, so every test class waits and starts games the same way.

SessionTests and BattleTests each define a private static WaitUntil(Func<bool>, float). It polls done() every 0.1 seconds through EngineHost.Wait(0.1f) until the condition is true or the seconds budget runs out, and it returns silently either way. The callers then assert on the resulting state, for example the active scene name being "MainMenu". BattleTests also holds StartGame. It boots, calls RefugeesGame.SetDefaultGame, waits for UICharacterSelection, toggles SelectablePawns until five are selected, clicks Continue, then waits for a player group and an empty ActionsHighway. Any other test class that needs a started game would have to copy all of this again. GameFixture already owns Boot and the reset back to the main menu, so it is the natural home for both helpers as public statics.

I am moving the code as it is. The behaviour stays exactly the same, including the silent timeout, because existing assertions depend on it. I am not adding a throwing variant. GameFixture needs using directives for Refugees.Game.Entities and Refugees.Game.UI because StartGame touches the pawn and UI types. In SessionTests, each WaitUntil call becomes GameFixture.WaitUntil, with the same conditions and timeouts. ChooseGroupIfAsked stays where it is, because it serves a different flow. No new test is needed. The existing session and battle tests should pass unchanged, and that confirms the move.